Assigning a null character to the portrait view throws, because the code reads the character's Facebook id without a null check. The view should just hide its image. Also, when the character changes quickly, a late Facebook picture reply for an earlier character can overwrite the current portrait. Only the current character's picture should ever be shown.

Today the setter stores the new character in `_character` and goes straight to `_character.facebookId.IsNullOrEmpty()`. A null character therefore throws rather than clearing the view. I'll check for null first and set `_image.enabled = false` in that case. The render and Facebook branches stay as they are.

The second problem is in the `GetPicture` callback. It only checks `!_image`. It never checks whether the view still shows the same character. The lambda captures the local `character`, so I can compare that with `_character` and return early when they differ. A stale reply then gets dropped. That is simpler than tracking and cancelling pending requests, and it assumes `GetPicture` itself has no cancellation support, which I should still confirm. The rank view has the same two problems and gets a null guard that returns early and a stale-reply check using `ReferenceEquals`. Tests should cover three cases: assigning null hides the image without throwing; switching A→B with A's reply arriving late leaves B's picture; a reply for the current character still applies.